The message and program texts used by this view-model still come from the old resource classes in the Zenmezo.Resources namespace. We want every user-visible string to come from the project's standard resource file, Properties/Resources.resx, so that all texts live in one place and German and English translations follow the current culture. This file must build against that setup and show the same texts as before: filters, absence categories, mark scales, sort and numbering options, and password errors. The bundled lists and the privacy page must still load for each culture.

Right now this class imports Zenmezo.Resources and reads its strings through two static classes, Messages and Texts. Examples are Messages.All for the year filter, Messages.SeeBelow for an absence category, Messages.PasswordWrong in the database administration message box, and the mark scale, sort and numbering captions. Bundled text files are loaded through GetTextListFromLocalResource. These include note tags, guardian roles, countries, religious denominations and first names. The privacy HTML is loaded through GetTextFromLocalresource. For most of these, the file depends on Thread.CurrentThread.CurrentCulture.Name being "de-DE".

The texts are moving into Properties/Resources.resx. The new Texts class lives in Zenmezo.Localization and forwards to Properties.Resources. Many of its entries use ResourceManager.GetString with Properties.Resources.Culture, and a few use generated properties such as Pupil_Numeration_Brackets and Gender_Female. So I switch the using directive from Zenmezo.Resources to Zenmezo.Localization. Texts.ThisSchoolYear, Texts.Absent, Texts.DatabaseAdministration and the others then resolve without further edits, as long as each member I use exists on the new class. I still need to check the ones not yet listed, such as ThisSchoolYear and OnlyFirstname.

For the message texts I keep a separate class and do not fold them into Texts, because other view-models, the week scheduler for one, reference them too. I name it MessagesResources and keep it in the root Zenmezo namespace. Keeping the name Messages would probably collide with the Zenmezo.Messages namespace this file already imports. Inside namespace Zenmezo, a bare Messages is likely to bind to that sub-namespace before any imported type. The new name avoids that ambiguity and needs no alias. The renames are mechanical: each Messages.X becomes MessagesResources.X, and the arguments and their order do not change.

The loader helpers get new names as well. GetTextListFromLocalResource becomes PopulateListFromResource, and GetTextFromLocalresource becomes GetTextFromResource. I need to confirm that both are defined where this class can reach them. They must still find the same file names, for example "NoteTagsTranslated_de-DE.txt", "Countries.txt" and "zenmezo_privacy_en.html". They should return the same shape as before: a list for the lists and a string for the privacy page. The culture branches and the file names passed in stay exactly as they are. Both branches for religious denominations keep asking for "ReligiousDenominations.txt".

Edge cases come from the move to ResourceManager.GetString. A key that is missing from the resx now quietly yields null, where the old class probably failed at build time. That could mean an empty year filter caption or a blank message box. TrueString and FalseString are passed as values to PupilSortDisplayOption and PupilGenderSortOption, not only shown to users. So their resx entries must not be translated into something that no longer parses as a boolean. The numeration patterns are probably format strings, so any placeholders in them have to survive the move unchanged. Every other file that used Zenmezo.Resources.Messages needs the same rename, and so do XAML bindings if any exist. The old classes can only be deleted once nothing references them.

A test should set the culture to "de-DE" and then to an English culture, and check several things. Every MessagesResources and Texts member used here should return a non-null, non-empty string. The year filter items, absence categories, mark scale items and numeration options should carry those captions. The note tags, guardian roles, countries, denominations and first-name lists should load non-empty. The privacy text should load for both cultures. It should also check that TrueString and FalseString still parse with bool.Parse.